The data-type helpers in the CCW utilities no longer build against the updated control library. Its namespace and the spelling of the standard data type enum members have changed, for example the array, user-defined and BOOL/INT-style entries. The helpers need to compile against the new library while keeping their behaviour exactly as it is today: the same byte sizes, the same basic-type set, the same user-defined fallback and the same BOOL-array detection. Callers should also be able to write `name.IsDataTypeUserDefined()` directly on a type-name string.

These helpers sit on top of the control library's `AcfStandardDataType` enum and `IIsa5ArrayType`. `GetAcfStandardDataType` starts from the user-defined value as its fallback, so any name that does not parse ends up as a UDT. `IsDataTypeUserDefined` returns true only for a non-empty name that resolves to that fallback. The two size switches map one-byte, two-byte, four-byte and eight-byte types, and everything else goes to the default branch. The basic-type check lists seventeen members. The array paths test for the array value and, for BOOL arrays, read `ElementDataType.StandardDataType`.

The library now puts these types under `ZalveLia.ObviFen.Control` and spells the enum members in mixed case. `UDT` is now `AnyDefinedType`, `ARR` is `Array`, `BOOL` is `Bool`, `DINT` is `Dint`, `LINT` is `Lint`, `UDINT` is `UDInt`, `LREAL` is `LReal`, and so on. The old names no longer resolve. The call sites that consume the library are being moved to the new names across the solution, as the validation and Micro800 code are, so this file has to follow. I will swap the `using` directive and rename every member reference. I will not add aliases or a local mapping layer. A shim would keep the old spellings alive in one corner of the codebase and hide drift in future library updates. `AcfStandardDataType.String` is already written that way here, so those cases need no edit.

The renames have to be one-to-one, and the irregular casing is where a slip is most likely, for example `Dint` and `Lint` against `UDInt` and `ULInt`. The switches also differ from each other on purpose, and I must not "tidy" that. The first size switch counts `Time` and `Date` as four bytes. The second one leaves them out, so they fall to its `-1` default. The basic-type list keeps the same seventeen members. The comment about `ElementDataType` being dereferenced without a null check describes current behaviour, and I am leaving that behaviour as it is.

I am also adding `this` to `IsDataTypeUserDefined` so it works as an extension on `string`. The existing static-call form keeps compiling, so current callers are unaffected. This only works if the enclosing class is static and top-level, which I still need to confirm. A null receiver through extension syntax is fine, because `String.IsNullOrEmpty` already guards it and returns false.

Beyond this file, any other file that still writes `ZalveLia.ZalveLia5.Control` in fully qualified form, including the Micro800 `IIsa5ArrayType` casts, still needs a look. It probably has to point at the new namespace too. The library also seems to have renamed other members, such as the `Undefined` default and `AcfElementStatus.Deleted`. Those do not appear in this file, but a full-solution build will show anything I have missed.

Tests should pin down the behaviour across the rename. Each of the seventeen basic types should return the same size as before. `Time` and `Date` should still differ between the two size functions. `String` and `Array` should still take their `MemoryLength` and field-based paths. `IsDataTypeUserDefined` should return false for null, empty and a valid standard name, and true for a misspelt standard name, called both statically and as an extension. An array of `Bool` should still be detected, while arrays of other element types should not.